The two process helpers that find and kill processes holding a given set of modules are hard to read. Their loop variables are named `i` and `j`, even though one holds a running process and the other holds a module name taken from the pipe-separated query string. Each also turns the split result into a list for no reason. Please tidy both methods so the names say what they hold and the needless conversion is gone. Nothing else should change: which processes are reported or killed, how display names are built, and how processes are disposed must all stay exactly as they are.

The method that collects processes in use walks `Process.GetProcesses()`. For each process it splits `queryModules` on '|' and compares each part, ignoring case, with `MainModule.ModuleName`. On a match it builds a display name: the main window title if there is one, otherwise the product name from the file version info, otherwise the process name. It adds the matched module in parentheses and keeps the entry only if it is not already in the list. A try/finally disposes each process. `KillProcessesInUse` does the same walk, puts the try around each comparison, swallows any exception, kills on a match, and disposes after the inner loop. In both methods the outer variable is `i` and the inner one is `j`. With nested loops over different kinds of things, those names make every `i.MainModule` and every `" (" + j + ")"` harder to follow than it should be.

I am renaming `i` to `process` and `j` to `queryModule`, and dropping `.ToList()` on the split. `string.Split` already returns an array that foreach can walk. That `ToList()` appears to be the only reason for `using System.Linq` here, so I plan to remove the using too. I still need to check that nothing else in the file uses a LINQ extension method, because a leftover call would stop the build. I am deliberately leaving the structure alone. The two methods differ in where the try sits and in how disposal happens: a finally block in one, a plain call after the loop in the other. Lining those up would be a change in behaviour, not a rename, so it belongs in separate work.

For edge cases, iterating the array instead of a copied list gives the same order and the same items. Empty parts, such as those from a trailing '|', are compared exactly as before. Exceptions from reading `MainModule` on processes this one cannot open are still caught in the same places, and every process is still disposed on the same path.

Testing these methods directly is awkward because they depend on the live process table. The most useful check is that the build passes after the using is gone. It is also worth confirming that `GetProcessesInUse` with a query naming a module of a process started for the test, plus a mixed-case spelling of it, still returns two entries in the "title (module)" form, one per spelling, and no duplicates.